Some local variables in the rail patrol logic have generic names like num and num2. In SigueArista the value returned from the path tool's Mueve call is stored in num. In BuscaRegistraEventos the two loop counters over routes and their stops are num and num2. Anyone reading the code has to work out what each one holds. The names should say what the value is, in the same style the rest of the codebase uses. Behaviour must not change at all, because this is readability work only.

In SigueArista, m_pPathToolRail.Mueve returns an int that is stored in num. When it is anything other than 1, a TMsgPilotoInforma is sent to m_pBicho with message 19, carrying a speed action picked from TipoVel, and the value is then returned. BuscaRegistraEventos loops num over cantRutas and num2 over each route's cantEscalas. It fetches each CEscalaRail and checks whether its m_Verbo is V_ESPERA_EVENTO. Neither name says what it counts, and num2 reads like a follow-on value rather than an inner index.

I am renaming num in SigueArista to result, since it is just the status returned from Mueve and passed back up. The loop counters become uRuta and uEscala, following the u-prefix convention the file already uses for unsigned values, such as m_uFlagsRailPathTool. That also makes GetRuta(uRuta).GetEscala((int)uEscala) read the way it works. I am considering whether to cache GetRuta(uRuta) in a local instead of calling it twice. I am leaving that alone, because it is more than a rename and this pass should stay purely lexical. The types stay as they are too: the loop counters remain uint, the cast to int for GetEscala remains, and the return value remains int.

Nothing outside these methods refers to these locals, so no other code has to change. The same cleanup is probably worth doing wherever the rest of the project has similar generic locals. There is no new behaviour to test. Existing tests of patrol movement and event registration should pass unchanged, which confirms the pilot message still goes out only when the result is not 1, and that every route and stop is still visited.